The connection-handling code in this UI control is hard to follow because its local variables have meaningless names. There is `intervalue` for the count of host addresses, `hostIP2` for the host's network prefix, and `bT` for whether a system option could be read. The same logic is duplicated in two places, so the confusion doubles. Two key-press handlers also set `e.Handled` to true and then at once to false, which looks like a bug to anyone reading it. I want these spots to say what they mean, with behaviour left exactly as it is, so the next person can safely change the connection checks.

The control has two nearly identical connection blocks. Each reads the TFTP configuration with `TFTPServerConfigurationList.Read` and resolves the local host name. It stores the number of entries in the resolved address list in `intervalue`. It then loops over those entries to find one that equals the configured TFTP endpoint address. Next it takes that configured address and cuts it at the last dot, storing the result in `hostIP2`. It cuts the device IP from `mtb_ip` the same way and compares the two. If they differ, it shows the "ConIpError" caption. In the first block there is also a `GetSysOption` call whose result goes into `bT`, and that result decides whether the device SDK connection is treated as failed.

None of this is broken. The names simply hide the intent. `intervalue` reads like an interval, and `hostIP2` suggests a second host IP when it is really the first three octets, as the comment above it already says. `bT` tells the reader nothing. I will rename them to `addressCount`, `hostIPPrefix` and `canReadOption`. Those names describe what each holds, and the branch `if (!canReadOption)` now reads as a plain sentence.

I will keep this a pure rename. The code invites bigger cleanups. It calls `Dns.Resolve(Dns.GetHostName())` again on every loop iteration, uses the obsolete `Dns.Resolve`, and copies the whole block in two places, which calls for a shared helper. Doing those here would mix behaviour-sensitive changes into what should be an easy review. The repeated resolve might even return a different list between calls. I will leave all of that alone and apply the renames the same way in both copies, so they stay in step for a later extraction.

The two key-press handlers each have a branch for when `teb.SelectedText` is not empty. In it they assign `e.Handled = true` and then at once `e.Handled = false` before returning. Only the last assignment counts, so the first line is dead. I will delete it. Behaviour is unchanged: with a selection present, the key is not marked handled and typing replaces the selection as before. I will not decide here whether true was ever the intended value. Keeping the effective value is the conservative choice.

Edge cases remain exactly as before. If the TFTP address or the device text has no dot, `LastIndexOf(".")` returns -1 and `Substring` will throw. The renames do not touch that. The prefix comparison is still a plain string equality, so a device on a different subnet still hits the error caption. The same kind of naming cleanup is happening in the neighbouring backup, restore and file-selection controls. This includes the `str1` delegate parameter becoming `strResult`, `al` becoming `selectedFiles`, and `tmp` becoming `deviceId`. Those public or shared names probably have callers elsewhere that need a look, but in this file everything is local, so nothing outside it has to change.

There are no new branches, so a test should check that behaviour is unchanged. When the configured TFTP address and the device IP share a three-octet prefix, the connection path continues. When they differ, the IP-error caption appears. When `GetSysOption` returns false, `DeviceSDKConStatus` ends up false. Typing in the IP box with some text selected must still leave the key unhandled. A rebuild plus these manual checks against both connection paths should be enough.